The task manager form no longer builds against the reworked shared libraries. The task filter enum, the save and load result values and the event manager type have been renamed or moved into the common library. The application's `UserOptions` no longer exposes the interface settings directly. The form needs updating so it compiles again and behaves as before:

- Tasks load with the usual messages when the task manager runs on its own.
- The list refreshes when tasks change.
- Cancelling the save prompt on close keeps the window open.
- Saving or skipping the save closes quietly.
- Other save results still show a message.

Right now the form reads `SupressLoadAndSaveMessages` and `WarnAboutNetworkProblems` straight off `HomeAssistantApplication.UserOptions`. It passes that same object twice to `taskManagerControl.BindTo`. It sets the designer default `ActiveFilter` from `HomeAssistantControls.TaskFilter`. It refreshes only when `EventManagerType.TaskManager` changes. On close it handles `SaveCloseResult.Exit`, `Saved`, `SavedWithDifferentName` and `Cancel`. None of those names match the shared types any more. The application model now returns `CloseCanceled` when the user cancels the prompt, `SaveSkipped` when they answer No, and `NoSaveRequired` when nothing is dirty. The controls project already casts `UserOptions` to `IUserInterfaceOptions` or `UserOptions` to reach specific settings. That suggests the property is now typed more generally.

I follow the approach the controls project already uses. I cast `UserOptions` to `IUserInterfaceOptions` wherever interface settings are read. That includes the fourth argument of `BindTo`, which expects the interface-options type. The third argument stays as it is. I could change the property's declared type instead, but that would ripple into every other consumer. The explicit cast is local and matches the sibling code.

The filter default moves to `HomeAssistantLibrary.TaskFilter`. The context menu's filter code now compares against `HomeAssistantLibrary.TaskFilter.None`, `Composite` and `Category`, and I don't know that the library enum still has an `All` member. So the designer value becomes `None`. I still need to check what the control does with `None` as its starting filter, so the list isn't unexpectedly filtered or emptied. The refresh handler switches to `EventManagerType.Tasks`.

In the closing handler, `CloseCanceled` replaces `Exit`. That value is what `SaveTasks(true)` returns when the user presses Cancel, so the close is cancelled and column widths are not saved. `Succeeded` and `SaveSkipped` replace the old set of quiet results. The old code treated two different success values as quiet. The new enum probably has only `Succeeded`, so the separate "saved under a different name" case has no counterpart, and I need to write that condition cleanly. Everything else still goes to `FormLibrary.DisplaySaveMessage`. That includes `NoSaveRequired`, and I still need to check whether `DisplaySaveMessage` handles it quietly. The doc comment also needs rewording to use the new names.

Tests should cover three close paths: Cancel on the prompt leaves the form open, No closes without any message, and a failed save shows the message. They should also confirm that a change to task events triggers `RefreshControl` and `EnsureSelectedIndexIsVisible`.